The Wine test helper that sets up a prefix for upgrade tests has grown repetitive and hard to read. The uninstall registry key path is spelled out in full on two consecutive registry calls. The build output folder path is built twice inside one copy loop. A backups-folder property also sits on the class, and it appears nothing uses it any more. I want the helper tidied so that each path is written once and dead members are gone, with no change to what the tests set up or check. Then future edits to these paths cannot drift apart.

Right now the `Wine` constructor calls `Run` twice with `reg add`. Both calls repeat the full `HKLM\Software\Microsoft\Windows\CurrentVersion\Uninstall\DictationSpeechTsfTrial` literal, one writing `InstallLocation` and the other `UninstallString`. The method that builds a fresh install and staging folder copies everything under the repository's `out/win-x64` build folder into staging. It computes `Path.Combine(Root, "out", "win-x64")` once for `Directory.GetFiles` and again inside the loop for `Path.GetRelativePath`, so `Root` is evaluated each time. `Root` walks up from `AppContext.BaseDirectory` until it finds `README.md`, so that is repeated directory probing on every file copied. The class also exposes `Backups`, pointing at a "Dalrimex Update Backups" folder under Program Files.

The problem is maintainability, not behaviour. If someone renames the registry key or moves the build output, they have to edit the same literal in two places and could miss one. The `Backups` property probably has no remaining callers. I still need to search the test project before deleting it, because a test that inspects backups would stop compiling. If such a caller turns up, I keep the property.

I'll pull the key into a local `const string key` inside the constructor rather than a class-level field. Only the constructor uses it, and a local keeps its scope tight. For the build folder I'll use a local `programs` variable computed once before the loop. That resolves `Root` a single time, and the relative-path base then always matches the enumeration root. I won't go further and restructure `Run` or the manifest logic. The goal is a pure tidy-up.

Nothing observable should change. The registry values, the copied file layout, the candidate files and the `upgrade-files.tsv` manifest all stay the same. The existing upgrade tests are the check: they should still build and pass exactly as before. If dropping `Backups` breaks compilation anywhere, that tells me it was still in use.